The toolbar setup in UiToolBarManager computes a footer banner size that nothing uses. It calls ScreenToWorldPoint and reads the "WebDpiRatio" preference for nothing, which clutters startup code and misleads readers about layout. Dead layout calculations like this should be gone.

Right now, after placing FooterBannerBase at the bottom-center of the screen, the method builds a local FooterBannerSize from ScreenToWorldPoint. It uses the sprite's untrimmed bounds height scaled by PlayerPrefs.GetFloat("WebDpiRatio"). The comment beside it already says the value is never read, and that a missing key yields 0. So it is pure waste: a camera projection, a component lookup and a prefs read whose result is discarded. The fix is to delete the statement and its comment rather than try to wire the value in. The anchor offset that follows already derives the banner height in screen pixels from the renderer bounds plus a saved offset, so FooterBannerSize has no consumer to feed.

ToolBarManager has the same leftovers, an unused maxy built the same way and an unused minx2, plus unread toolpos/cursorpos prefs. Those get cleaned up alongside this. The footer positioning and anchor offset logic stay untouched. A check should confirm the footer banner still sits at bottom-center and its anchor offset is unchanged.